The equipment test only opens the second hero's equipment through the OpenEquip1 button, so nothing checks that clicking that hero's smith in the scene also opens the equipment window and moves the camera to it. That path needs coverage.

Today the test unlocks slot 1, opens equipment for hero 0 and drags Storage/0 onto Weapon0. It then opens hero 1's equipment with "click OpenEquip1" and drags the next item onto Armor1. Only the button route is exercised. The in-world route, clicking Smith1, is not checked, nor is where the camera ends up. I keep the same scenario rather than writing a separate test, because the setup (items 14, colours, unlock, first equip) is already in place. Swapping the button for "clickat Smith1" puts the new path in the middle of a flow whose stat results are already asserted.

After the click I assert that EquipWindow1 is on and that S.cam.transform.position equals (4, 2, -10). Then I do the Armor1 drag and the 0.6 wait. The later checks, strength[0] equal to 4, Str0 "4" and Dex0 "2", stay as they are. That does not confirm the window opened this way still accepts the drag, since those checks are on hero 0. Storage/0 still holds the remaining item after the first drag, as it did before. No production code should need touching if the smith click already works, though I should confirm that.